One test in the IxmeroFace tests spells out the boot sequence by hand, calling Boot, stepping 0.2 seconds, then looking the face up again on every assertion. The file already has a helper for this. The test should use the helper so that all tests boot the same way and the test reads cleanly.

This test boots the world inline with w.Boot() followed by w.Step(0.2f), then calls Face() to find the component. It does this twice: once at the start, and again after Host.Reset() to check that the saved avatar comes back. In the second block it calls Face() separately for each of the three assertions. The file already has a static helper, Boot(World w), that returns an IxmeroFace. It probably does the same boot, step and lookup. I still need to confirm that, because swapping it in is only equivalent if the step duration and the lookup match.

I'll replace both inline sequences with calls to Boot(w). After the reset I'll reassign face instead of adding a new local, so the assertions read the freshly booted instance once rather than querying three times. Reassigning matters here: the old face variable points at the pre-reset component, and asserting on it would check stale state. The assertions stay the same: NeonGrid look and model name at start, then AvatarIndex 0, White look and a non-null BodyModel after restart.